The generated protobuf serializers for several highlord messages do not build. Every varint field header they write, and every packed-list read loop, refers to a wire type member named `Varint`. The ProtoBuf library the project uses probably does not define a member by that name; its enum apparently calls it `Variant`. Until these references compile, none of these messages can be serialized or read. I want the serializers to build against the library as it is, with exactly the same bytes on the wire and the same reading behaviour as the code intends today.

In this file's write paths, each varint field gets its header from ProtoWriter.WriteFieldHeader with WireType.Varint, followed by WriteInt64 or WriteInt32. That covers the always-written field 1 and the unpacked elements of fields 2 and 3. The read paths handle packed lists: when the incoming wire type is String they open a sub-item and loop on ProtoReader.HasSubValue(WireType.Varint, ...), adding each element. The logic is sound. The trouble is the enum member name. The WireType enum in the referenced ProtoBuf library probably spells the member Variant, so every one of these references fails to compile. I should confirm that against the library's definition before renaming anything.

The fix is a plain rename from Varint to Variant at each use. I considered two other routes. One is a cast of the raw value to WireType, which compiles but hides what is meant at every call site. The other is moving to a library version that does spell it Varint, which is a much wider change than a naming mismatch calls for. I cannot add an alias member to an enum the library owns. A local constant would be one more layer that every serializer would have to remember to use. Using the library's own name keeps the calls readable and matches the comparisons against WireType.String that already sit next to them.

Wire behaviour has to stay exactly as it is. The enum member is the same wire type, so the tag bytes the comments describe should not change: 0x08 for field 1 and 0x10 for field 2. Three more things must hold. A value of 300 should still encode as AC 02. Negative int32 values should still sign-extend to ten bytes through WriteInt32. A zero-length packed block should still add no elements, because HasSubValue stops at the length boundary. The comments speak of "wire type varint" in the protocol sense, and they remain accurate, so I will leave them alone.

The same mismatch occurs in the other serializer files for these messages, in both writer headers and HasSubValue loops, so they need the same rename. The affected fields there include gid lists, friendId and operation, friends and heros. Other files in the project probably hold more occurrences. A project-wide search for WireType.Varint should find them all, so the build comes back in one pass and not file by file.

The build itself is the first check. Beyond that, a test should pin the exact bytes: a message with id 300 should serialize to 08 AC 02, and a gid list of [5, 300] should serialize to 08 05 08 AC 02. It should also round-trip a list given in packed form and again in unpacked form and check that both give the same list. It should confirm that an empty packed block yields an empty list, and that a negative slot or gid comes back intact after its ten-byte encoding.